On FT232R devices, ResetDevice holds each CBUS level with a fixed 100 ms sleep before the next write. The reset pauses should be busy waits instead. The reset test must still catch a reset whose pauses shrink to almost nothing, without relying on a fixed 300 ms.

ResetDevice on a 232R currently calls Thread.Sleep(100) before each of the three SetBitMode writes: 0xFF, then 0xF8, then 0xF0. The comment ties these sleeps to SwitchToFlashMode. I am replacing each sleep with a nested counting loop of 10000 outer passes by 10000 inner passes. I will comment that the length now depends on CPU speed rather than on a fixed time. SwitchToFlashMode keeps its sleeps. The catch with these loops is the inner counter. If it is not set back to zero on every outer pass, the inner loop runs its full count only on the first pass. After that it exits at once, and the whole pause collapses. So I reset wait inside the inner loop header, and I reset cycle before each later block.

The test's threshold of at least 300 ms no longer holds, because the pauses have no fixed length. I will call ResetDevice once beforehand, probably so that the first-call cost is kept out of the timing. Then I will time a second call and require at least 30 ms. By my estimate the three full loops take something like 150 ms, and a version without the inner reset takes well under 1 ms, so this bound separates the two. The test still checks "OK" and that SimulatedTool is not left in boot mode.